The checkout form has three problems. Payment dialogs (the scan-pay dialog and the member debt dialog) are never disposed, so each payment can leave a window's resources behind, including on the many early-exit paths. When part of a sale is already paid, the change row (pay_type "00") is worked out against the full sale amount rather than the amount still due, which gives a wrong row on split payments. And the member refund integral check looks at the main food screen's sale mode, not this form's own. All three should behave correctly.

The payment handler opens modal dialogs in several branches: a FrmPayScan for the scan payment, a FrmVipDebt for member debt when payway is 102, and a second FrmPayScan for the member stored-value path when vipInfo.is_spare is "1" and isVipPay is set. Each one is made with new and used, but nothing disposes it. Many of these blocks end in an early return when the dialog is cancelled or fails, so even a hand-placed Dispose call would be easy to skip on one of those exits. A form shown with ShowDialog is not disposed on close, so each checkout can leave a window handle and its controls behind.

I plan to wrap each of those three constructions in a using block that covers the whole body, through the last of its early returns. That way every return path, and any exception, disposes the dialog, and I don't need to copy a Dispose call before each return. I will leave the inner lines at their current indentation so the change stays easy to review. The cost is that the braces read oddly, but the logic inside does not change. I need to make sure each closing brace goes after the block's final return check and not before code that still reads the frm or f variable.

The second problem is in the change row. In both the member and non-member branches, after the tender row is added, the code compares thisPayAmt with Utils.ToDecimal(uTotalAmt.sale_amt). If they differ, it adds a pay_type "00" row holding the negated difference. That is only right when nothing has been paid yet. dPaidTotal is already used as the amount this payment must cover; the debt dialog gets it as orderAmt. So the right base is dPaidTotal. The name is unclear for that role, but I will keep it. Against sale_amt, a second tender in a split payment gives a change row sized as if the earlier tenders never happened, and the pay rows no longer net to what they should. I will change both the condition and the change value in both branches to use dPaidTotal, and reword the comments to say "amount still due". Tendering exactly what is due still adds no row. Overpaying still gives a negative row, and underpaying a positive one.

The third problem is the member integral check. When vipInfo has a vip_no, the refund branch tests FrmMainFood.sellWay == SellWay.tk, the static value on the main food screen, even though this form has its own sellWay. If this form is opened with a refund mode that differs from the main screen's current value, which is probably possible from other callers, the check that the summed absolute line integral does not exceed the member's remaining integral is either skipped on a real refund or run on a normal sale. Reading this form's own sellWay ties the check to the sale being paid. I should still look at where the form's sellWay is set, to be sure every caller fills it before checkout.

No other files should need to change. The using blocks need nothing outside this handler, and dPaidTotal and sellWay are already set in this scope.

A test should run a split payment: pay part of the sale, then tender more than the rest, and check that the single "00" row equals the negated difference from the remainder and that the rows net to the sale. It should also cover an exact tender (no change row) and an underpayment (positive row). For the integral check, open the form in refund mode while the main screen is in normal mode, and the other way round, and confirm the check follows the form's own mode. For disposal, cancel each dialog and confirm it is disposed.